In the ActiveX event multicasters of AxisAnalogLibrary, handlers for events with no arguments first build a throwaway local EventArgs and then forward it. The cleanup should make each of these a single direct call across the library's wrappers. This keeps the repetitive wrapper code short and consistent, and the behaviour must not change.

In this multicaster, OnDblClick, OnClick, OnChangeUser and OnChange each create a System.EventArgs in a local named e and pass it straight to the matching parent.RaiseOnOn... method along with parent. Nothing reads e afterwards, and nothing is copied back, because these events carry no values. So the local is pure noise. I can build the EventArgs inline in the call. A fresh instance is still made on every raise, so handlers see exactly what they saw before. I considered reusing EventArgs.Empty, but I'll keep the per-call allocation so the object passed stays the same. OnBeforeUserChange takes arguments and may pass values back, so I leave it alone.

The same pattern shows up in the other wrappers, including the odometer, analog display, gradient and LED spiral ones. There, the mouse, OPC-data and limit events get their typed event objects inlined the same way. Any handler that copies ref values back from e would need to keep its local, so those need a check. A test should confirm that each event still fires once, with parent as sender.